When someone runs Synchronize on the hub root item in the explorer, nothing happens: it just reports that it is finished. Syncing the hub as a whole should sync every one of its containers and report done only after all of them have finished.

At present the hub root's implementation of `IExplorerItemImpl.Synchronize` calls `onFinished` straight away, the same way its Move, Copy, Properties and Upload do. Each container folder already has its own sync. So the root only needs to fan out to its containers. I'll get them with `HubStore.GetContainers(Guid.Empty)`, wrap each one with `CreateFolder`, and call `Synchronize` on the result. A countdown of remaining containers decides when to call `onFinished`.

The empty case needs care. With no containers the countdown never runs, so I call `onFinished` directly. The countdown is a plain decrement, not `Interlocked`. That is only correct if each folder's callback comes back on the calling thread, which the folder's `Download` doc says it does. I should confirm this for every path in the folder's sync. `ExplorerActions` has a `WhenAllFinished` helper for the same pattern, but it is private there, so I'm writing the count inline.

A test should check that `onFinished` fires exactly once, both with zero containers and with several.